Anything that asks the file-info helper for a file's icon fails where shell32.dll cannot be loaded, for example the test host. That breaks the import screens as soon as they list files. Icon lookup should answer there, so those screens can open and be driven in tests.

Right now SHGetFileInfo is a DllImport extern bound to shell32.dll. On a host without that library, the first call throws at the point of loading. The import screens (FileImportEx, DragOperation, RemoveData) and the new test setup then cannot get past listing files. Marking the call optional or catching the load failure at each caller would spread the problem around the code. Instead I'll keep the exact public shape: static, returning IntPtr, with the same pszPath, dwFileAttributes, ref SHFILEINFO, cbSizeFileInfo and uFlags parameters. The body becomes an expression that forwards everything to Shell32.Shell.SHGetFileInfo. Callers, and the constants such as SHGFI_SMALLICON, stay as they are.

I still need to check that Shell32.Shell's signature takes this class's own SHFILEINFO by ref, and that the project references it. I also need to check what handle it hands back, since callers probably turn the result into an Icon. A test should call SHGetFileInfo with the small-icon flag and show that it returns without a DllNotFoundException, and that the import screens can then be driven as usual.